The stage-plate drawing code no longer builds once it is compiled together with the main program. There, `Global` names the shared Information namespace instead of a class, so references like `Global.DRALAREN_GRAY1` no longer resolve. The well map should compile again and draw exactly as before: the same gray background, green highlight on the current well and gray labels.

This file reads three palette colors straight off `Global`. `DRALAREN_GRAY1` clears the plate bitmap. `DRALAREN_GREEN2` fills the highlight on the well whose index matches `dishinfo.PointIndex`, for both vertical and horizontal scan order. `DRALAREN_GRAY2` is the brush for the tile labels. In the main program, `Global` is an alias for the Information namespace, and the colors are static members of a class inside it, probably `SoftwareInfo`. So `Global.DRALAREN_*` names a namespace member that does not exist. The fix is to qualify each use as `Global.SoftwareInfo.DRALAREN_*`. That is the form the button, list and grid-drawing code is moving to, so the whole project ends up consistent.

I could add `using Information;` and drop the prefix, as two serialization files do. Here I keep the explicit prefix instead, because it makes the color's owner obvious. Adding top-level forwarding members named `Global` would collide with the alias.

The values themselves stay the same. `Color.FromArgb(255, …)` still forces full opacity on the green. The test is a clean build. After that, I should render a plate and confirm the background is (234, 234, 234), the current well is green, and the labels use (210, 213, 216).